When the team leaves a battle for the town, every carried item whose jg is 0 should be discarded. Today some of them survive when two such items sit next to each other in the bag, so the player keeps items that should have been lost.

Before switching to "Twn", the battle script walks gmscript.playerData.itemData by index. It calls delItemData on each entry whose jg is 0 and then calls sortItemData right away, inside the loop. The sort probably packs the array, so the entry after the deleted one moves down into slot i. The loop then moves on to i+1, and that moved entry is never checked. A run of adjacent jg==0 items therefore loses only every other one.

I could walk the array backwards, or step i back after each delete. Sorting once after the loop is simpler, and it also avoids re-sorting on every deletion. This only works if delItemData, which is called with the item's bag rather than its index, just clears the slot and does not shift the array itself; I still need to check that. A test should start with several adjacent jg==0 items plus some others, return to town, and check that no jg==0 item is left while the others remain in sorted order.